In AdMobManager, the code that builds and loads a rewarded ad, and the code that builds and loads an interstitial ad, each appear twice: once in startup and once in the handler that runs after the ad closes. Each copy creates the ad, hooks up its events and starts loading. If one copy gets a fix or a new handler and the other does not, startup ads and reloaded ads will quietly behave differently. Each ad type should be set up in one place, with runtime behaviour unchanged: ads still load at startup and reload after every close.

Right now the startup method calls MobileAds.Initialize and then builds both ads inline. For the rewarded ad it constructs a RewardedAd with rewardVideoId, sets m_IsRewarded in OnUserEarnedReward, routes OnAdClosed to OnRewardVideoClosed, and calls LoadAd. OnRewardVideoClosed repeats those four steps exactly, then passes the stored m_RewardCallback to the caller. The interstitial follows the same pattern: the inline startup code, then OnInterstitialClosed, whose only job is to rebuild the ad, subscribe to OnAdClosed and load. Every ad object is single-use, so both copies run in practice. That makes them easy to let drift apart.

I'll move each sequence into its own method, LoadRewardedAd and LoadInterstitialAd. Startup calls both. OnRewardVideoClosed calls LoadRewardedAd before it handles the callback, the same order as now. OnInterstitialClosed would then only forward to LoadInterstitialAd, so I'll drop it and have OnAdClosed call LoadInterstitialAd directly. That method subscribes a handler that calls itself, but through an event, not recursion. Each call creates a new InterstitialAd, and the old one, with its handler, is left behind after it closes. I'll keep OnRewardVideoClosed because it does real work beyond reloading. The single-use comment moves to the new methods so it covers both ad types.

Nothing outside this class should need changes. The removed method is private, though I'd still search the project for any reference to OnInterstitialClosed. A check should confirm four things. Both ads load at startup. Closing an interstitial leaves a new, loaded interstitial in m_InterstitialAd. Closing a rewarded ad reloads it and still calls the callback with the correct m_IsRewarded value. Closing each ad more than once keeps it reloading.